When an asynchronous command such as a download, upload or decrypt finishes, subscribers get only the command and an overall result code. They cannot tell which items failed or why. The completion notice should also carry the items that could not be processed, each with its reason.

Today the AsyncCommandCompleted event on FileOperation is an Action<AsyncCommand, ResultCode>, and OnAsyncCommandCompleted passes on only those two values. The command side already collects ERROR_WORKITEM entries, each pairing a ResultCode with the WorkItemProperties it failed on. That list stops at the command and never reaches subscribers. So a caller that sees FILE_OPE_PASSWORD_ERROR after a decrypt cannot say which file was affected. I will add the error list as a third parameter to the event and to OnAsyncCommandCompleted. I prefer this to a separate query method, because a later call could race with the next command. It also means ERROR_WORKITEM and its fields have to become public.

The caller in the command code that raises the notice must pass its errorItems. Every existing subscriber, including the tests' handlers, needs the new signature, and other subscribers still need checking. The list may be empty on success. Whether it can be null is worth checking. A test should decrypt with a wrong password and assert a single error item naming the file.